Attachment models fail with an index-out-of-range exception when one of their lookup navigation properties cannot find its parent record. Examples are the received email or the attachment type, for instance after the row is deleted or the key points nowhere. These properties should return null when nothing matches, so callers and serializers keep working instead of crashing.

The lazy getters EmailReceivedEmailReceivedFK and EmailReceivedAttachmentTypeAttachmentType only query when the key looks usable: EmailReceivedFK >= 1, or AttachmentType.HasValue. They then call DTO.EmailReceived_X or DTO.EmailReceivedAttachmentType_X and index the result with [0]. If the query returns no rows, that index throws. A key can pass the guard and still match nothing, so any dangling reference breaks the whole property read, including during serialization. The same [0] pattern appears in the sibling attachment models (Formq, Births, HotelStays, Pensioner, PlotOwnershipChange, OnlineJobReport), so I'm fixing them all the same way.

I'll switch to FirstOrDefault() and add the System.Linq using. This keeps the existing expression shape and already matches the getter's contract, since the getter returns null when the key fails its guard. One caveat: a null result doesn't fill the ?? cache, so a missing row gets queried again on each access. I think that's acceptable. A test should set an FK that has no matching row and assert that the getter returns null without throwing. It should also check that a valid key still returns the record.